Several helpers misbehave quietly. A failed commit on a connection's transaction is only logged, so callers cannot tell their work was lost. Asking for the table names of an owner who has none returns every table instead of none. Date formats with two-letter hours such as "hh:mm:ss tt" or "HH:mm" are mangled when the 12/24-hour form is switched to match the data. A statement that closes its own connection, while its parent connection is closing it, can break the parent's close. I want each of these fixed and covered by tests.

Right now `EndTransaction` returns nothing. It runs `trans.Commit()` and `trans.Dispose()` inside one try block. When the commit throws, the error goes only to `Mess`, the dispose is skipped, and the caller has no way to learn that the commit failed. I want it to return a bool, set `LastError` to the exception message on failure, and always dispose and drop the transaction after the try. I would rather return a bool than rethrow: the class already reports errors through `LastError`, and `Close()` calls `EndTransaction()` and must still be able to finish. In the test I start a transaction, close `dbConnection` underneath it, and check that `EndTransaction()` returns false. I also check that `LastError` mentions OleDbTransaction, since that is the message I expect from the provider. The existing call in the test becomes `Assert.True(...)`.

`GetTableNames` with an owner first asks `GetSchema` for restricted rows. If that comes back empty, it reads the whole unrestricted schema and never applies the owner at all. So an owner like "nobody" gets back every table. The comment there already says "filter later", so the fix follows it. I set a flag only when the fallback runs and the owner is non-empty. Then I keep only rows whose `rname` column matches the owner, ignoring case. An empty owner keeps today's behaviour. The test asserts that `GetTableNames("nobody")` is empty.

The date-format conversion swaps "h:" and "H:" when adding or removing " tt". With two-letter hours, replacing "h:" inside "hh:" gives "hH:", which is a broken pattern. The fix is to replace "hh:" and "HH:" first, then the single-letter forms. Both directions need a test. The first is a 24-hour value parsed with "hh:mm:ss tt". The second is "01:05 PM" parsed with "HH:mm", which should come out as 13:05.

`Close()` walks over `stmts` and calls `Close(false)` on each statement. If a statement closing its own connection touches that list, the loop can fail partway. I will copy the list to an array, clear `stmts`, and then close each statement from the copy. That way nothing left in the list can be closed a second time. The test runs in a separate AppDomain. It calls `stmt.Close(false)` and records `stmt.Connected()`, which must be false, before the final `Close()`. Whether `Close(false)` already closes the statement's own connection still needs a check in the statement code.

While I am in the statement code, two small leaks need fixing too. When the reader fails, it should clear `SQLParams` so stale parameters don't carry into the next call. `rdrClose` should dispose `cmd` once the reader is closed, rather than only setting it to null inside the cancel branch.